Round-tripping a module's data file loses information. The rugosity block's REMAIN_CONSTANT setting is read in but never written back out, so saving and reloading silently drops it. Also, a water property's albedo gets overwritten with an unrelated leftover value, such as the block's DEFAULTVALUE, when ALBEDO is absent. Both values should survive a read/write cycle, and a missing ALBEDO should leave the albedo at its default.

Two things in this reader/writer pair break round-tripping. In the rugosity section, the reader sets Rugosity.RemainConstant from REMAIN_CONSTANT. The writer emits FILENAME when it is non-empty, then DEFAULTVALUE, then closes with <endrugosity>, and never writes REMAIN_CONSTANT. The existing comment even admits this. The fix is to write REMAIN_CONSTANT via SetData right after DEFAULTVALUE and update the reader's comment. I'm writing it unconditionally, like DEFAULTVALUE, because the reader handles both true and false and an explicit value is unambiguous. I'll probably check that SetData has a bool overload behaving as the other writers expect.

The albedo case is a classic misplaced assignment. The GetData("ALBEDO") branch does nothing, and waterProp.Albedo = realData runs afterwards regardless. When ALBEDO is missing, realData still holds whatever the previous GetData call left in it, likely the DEFAULTVALUE of the same block. I could reset realData before the call, but moving the assignment inside the success branch is simpler and matches how every other field here is read. waterProp.Albedo then keeps its constructor default. Tests should write a rugosity block with RemainConstant set, read it back and assert it matches. They should also read a property block with DEFAULTVALUE but no ALBEDO and assert the albedo equals the default, not DEFAULTVALUE.